The "ScreenResolution" value we report with app and device details is wrong on scaled displays: with Windows display scaling above 100% it shows a smaller, sometimes fractional, size instead of the monitor's real pixel resolution. It should report the primary screen's actual pixel width and height.

The info dictionary builds "ScreenResolution" from System.Windows.SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight. Those WPF values are doubles in device-independent units, so on a display scaled to 125% or 150% they come out divided by the scale factor and can carry decimals. The reported resolution then does not match the hardware. I'll read System.Windows.Forms.Screen.PrimaryScreen.Bounds instead. Its Width and Height are integers in pixels, so the string stays in the same "WxH" form.

I could multiply the WPF values by the DPI from a visual's PresentationSource, but at this point there may be no window to query, and the Forms API is simpler. One catch is that Bounds is probably virtualized too unless the process is DPI-aware, so the manifest or app settings still need a look. The project also needs a reference to System.Windows.Forms. A test should check that the value is integer "WxH" and equals the native resolution at scaling above 100%.